A camera with an orbit controller that starts out pitched slightly upward jumps to a different pitch on the first right-mouse drag, even when the drag is purely horizontal. It should keep its starting pitch, so the first drag only turns it and the view doesn't jump.

An upward pitch of -10 degrees reads back from Unity's eulerAngles as 350. I still need to look at how OrbitController takes its starting pitch. It most likely takes that raw 0–360 value and then clamps or wraps it against a range centred on zero, so 350 snaps to a limit the moment the first drag applies the pitch. A horizontal drag should only change yaw, so any change to x means the starting pitch was read wrongly. The likely fix is to map angles above 180 to their negative form when the controller reads its starting orientation. Changing the clamp range would be wrong, because the limits themselves are fine.

For the test, I add a bare GameObject rotated to Euler(-10, 0, 0) to the existing board scenario and attach OrbitController. I wait briefly, then right-drag 200 pixels horizontally from the current mouse position. The assertion is that eulerAngles.x is still 350. That pins both the reading of the angle and the claim that horizontal movement leaves pitch alone.